The scene builders each carry their own copy of the placeholder-sprite helpers. The editor scene has a private helper that makes numbered sprite arrays, and it also calls the prefab builder's single-sprite helper. The two disagree on numbering: the editor names its sprites from 0 ("chip0"…), while the game's prefabs name them from 1 ("block1"…). So the same art gets different names in the editor and in the game. The editor scene should use the one shared way of naming placeholder art that the other builders use, so sprite names match across scenes.

Today the editor scene builds every placeholder sprite through Prefabs.Blank, which makes a bare Sprite carrying only a name. Its numbered sets (chipSprites, fireSprites, crystalSprites, blockSprites, webSprites, iceSprites, enemySprites) come from a private Blanks that appends the index starting at 0. The prefab builder has its own Blanks that starts at 1, and the game scene has its own Text/Image/Button helpers. The prefab and game-scene builders are moving to the shared helpers in UIServerBuilder and Prefabs.Blank is going away, so the editor scene has to move too or it will stop compiling.

I'll add a static import of UIServerBuilder and swap each call. Single sprites ("normal", "block", "through", and the slot's sprite) go through Art. Each numbered set goes through Arts with Seq of the same count: 6 for chip, fire, crystal and enemy, and 3 for block, web and ice. I'll then delete the local Blanks. I won't keep a private wrapper, because that would bring back the split the other builders are leaving behind. One thing changes on purpose. Prefabs now builds the egg's broken sprites, formerly "egg_broken1" and "egg_broken2", with Arts("egg_broken", Seq(2)), so Seq probably counts from 1. That means the editor's numbered sprites probably shift from "chip0".."chip5" to "chip1".."chip6", in line with the game's "block1".."block3". I need to check whether anything in MapEditor, or anything else, looks sprites up by those 0-based names or by array position tied to the name.

Array lengths and order stay the same, and only the names move. A test should build the editor scene and check three things. Each sprite array on MapEditor has the expected length: six for chip, fire, crystal and enemy, and three for block, web and ice. The sprite names match what the game's prefabs use for the same art, for example the editor's blockSprites match Block's sprites. And the slot's sprite is named "normal".